The face-detection manager returns wrong results when detections pile up. Every queued result shares the same expression array and human-action handle, so newer detections overwrite results still waiting to be read. Frames whose image download yields no pixel data still kick off the detector. A failed detect still reports success. Each result should keep its own data, empty frames should not be handed to detection, and failures should report false to callers.

Right now the detect thread builds a DetectImageResult and assigns it the shared expArrs array and the shared pHuman handle directly. Every entry in mResultQueue therefore aliases the same memory, and the next detection overwrites what a consumer has not read yet. The fix is for each result to own its data. I clone expArrs and allocate a fresh pointer with STHumanAction.NewHumanActionPointer, then copy pHuman into it with STMobileHumanAction.CopyHumanAction, all while human_lock is held. I considered keeping only one result and dropping the queue, but that changes how consumers see results, and copying keeps the current flow intact. Owning the data means freeing it too. After the consumer copies into pHumanAction and avatar_expressions, it calls DeleteHumanAction and then DeleteHumanActionPointer on result.pHuman. I still need to check whether any other path drops queued results, such as a queue clear or shutdown, because it would leak these allocations.

In the frame submit path I release detect_start_sem only if downloadDetectImage produced a non-null detect_image.buffer.colors. Otherwise I release detect_finish_sem again so the next frame can try. The fall-through return after Detect fails now returns false. Tests should check that queued results keep distinct values after later detections, that an empty download does not block later frames, and that a failed detect reports false.